When leave earned is saved, the decision to round thirds of an hour to tens of minutes depends on an unrelated employee time-work-per-agreement flag. It should follow the company's own rounding setting, the same one the other hour-entry screens use, so credited leave is consistent.

Right now, saving leave earned sets CreditSeconds by calling NullableDate.ConvertHoursToSeconds on ctlLeaveEarned1.Credit. The second argument is true when QuaroTo.FlagsEnum.EmployeeTimeWorkPerAgreement_Flag is clear. That flag has nothing to do with rounding, so whether a credit is rounded depends on an unrelated setting. The related screens test their own mixture of flags: Globals.Flags.Gateway in one and AdminFlags.RoundThirdsOfHoursToTensOfMinutes in another. So the same entered hours can become different seconds depending on the form.

I'll test WellaRia.CompanyFlagEnum.DontRoundThirdsOfHoursToTensOfMinutes everywhere and keep the "== 0" check. The flag is negative, so rounding stays on unless a company opts out. I'm not adding a separate positive flag. I'm using the fully qualified name, so no new using directive is needed. m_oGlobal.Flags is the company flag type, as the setup wizard's test of Global.Flags against CompanyFlagEnum shows, so the bitwise test compiles. The sibling forms switch to the same flag.

A test should check both cases:
- Flag clear: a credit entered in thirds of an hour is rounded to tens of minutes.
- Flag set: the conversion is exact.
The employee agreement flag should no longer change the result.